When a docked bar is redocked after the screen's working area changes, or its border is changed while it is docked, undocking it no longer returns it to where it was before docking. It lands somewhere else, usually at its docked position. Undocking should always put the bar back at the spot it held before it was first docked.

In the `AppBarDockStyle` setter of `BaseDockableForm`, any change away from `AppBarDockStyle.None` is treated as a fresh dock. The setter saves the current position as the undocked spot, using the crossed point that keeps Top in X and Left in Y. `DoRedock` works by passing through None and then setting the edge again. So its second step looks like a new dock, and it overwrites the saved spot with the bar's docked position. A border change while docked probably reaches the same path. I still need to check how `UpdateBorder` gets there and whether it sets the redock state. The fix I want is a check for the `_redocking` flag at that branch, so a return to an edge during a redock keeps the stored spot. I don't want to save and restore the point around each caller, because that would split the crossed X/Y handling across several places.

The test should move the bar to (40, 50) and dock it at `ScreenTop`. It then calls the private `DoRedock` through reflection and calls `UpdateBorder`. It checks that the bar is still docked at the top, undocks it, and asserts the location is (40, 50) again.